Undoing a remote or scripted command does not bring back the value that was there before it. For example, after setting Field.Length to 140, marking for undo, and running "Field.Length 150", Undo still shows 150. Undo should return the value from before the command, so scripted changes can be reverted like interactive ones.

In the command-parsing path, CurrentValue is the parameter object taken from the history list itself. ParseAndSetValue changes that object in place, and the existing comment admits this: it is already changed before SetParameter records it. So the entry that undo would restore has been overwritten with the new value, and undo has nothing old to go back to. The fix is to parse into a fresh copy instead. I build it through the parameter's own copy constructor with Activator.CreateInstance, using non-public instance binding, which matches what the typed getters return. The later check on CurrentValue.GetType then still sees the exact DoubleParameter or SingleParameter, so the alt unit set keeps working. Subclasses still go through the untyped parse.

I probably need to confirm that every parameter type has a one-argument copy constructor that this lookup can reach. The test should mark, run the command, undo, and check that the value is back to 140. Separately, the table control cancels any open cell editor before it replaces its styles, so undo leaves no stale editor on screen. That gets its own test.